Several property getters in the context class assign a computed value to a local variable and then return it right away, so each getter is longer than it needs to be. The same pattern shows up elsewhere in the codebase. The wanted outcome is that each getter returns its result directly, with identical values. This is cleanup for readability and to silence "redundant local variable" warnings.

Each resolved getter in the context class multiplies a client property by the matching user property. LineWidth is one, FontHeight another, KeySizeResolved a third. The target size getter builds a Size whose width and height are both scaled by the single user TargetSize factor. Every one of them stores the result in a local, such as lineWidth, targetSize, fontHeightResolved or keySizeResolved, and returns that local on the next line. The locals add no meaning beyond what the property name already says, so I return the expression directly. The explanatory comments about the scaling stay.

Nothing about the arithmetic, the operand order or the return types changes, so there are no edge cases to handle. The same cleanup fits the related spots I'm touching elsewhere. One is a discarded tableCellDim from a Layout call, where the call's side effects still matter and so it stays. Another is an unused queryResult in PrepareAbstractInterface, where the UpdateAbstractInterface call stays. The last is temporaries before returns in the interface builders. The existing tests should pass unchanged. Any test would only need to confirm that, for example, a client line width of 2 with a user factor of 1.5 still resolves to 3, and a 40x30 target at 1.5 gives 60x45.